In the game-speed toggle script, the local variable holding the UIToggle is named MGHizi, the same name as the PlayerPrefs key. This makes the Start method confusing to read. The variable should get a distinct name that describes what it holds, and the behaviour should stay the same.

In Start, the component fetched with GetComponent<UIToggle>() is stored in a local called MGHizi. The same text also appears as the string key "MGHizi" in PlayerPrefs.HasKey, SetInt and GetInt. A reader skimming the method has to keep checking whether MGHizi means the toggle or the saved setting. That is easy to misread, and so is the nearby public field mghiz, which differs only in case. The logic is fine. On first run the key is set to 30 and the toggle is switched on. If the stored value is 50, the toggle is switched off. Then PlayerPrefs.Save is called.

I'll rename the local to OyunHizi ("game speed") and update both places where its value is assigned. I'm keeping the "MGHizi" key string exactly as it is, because renaming it would orphan speed settings players have already saved. The public field mghiz also stays, since the inspector and other scripts probably refer to it. This is a pure rename. A quick check that the toggle still starts on for a fresh install and off when 50 is saved is enough.